The PostgreSQL data access for TestPersistency breaks on machines whose regional settings use a comma as the decimal separator. Float values end up in the generated SQL as "1,5" instead of "1.5", so inserts, updates and filtered searches fail or match the wrong rows. Separately, the search only returns the first matching row, not all of them. Both need to work regardless of locale.

Every query here is built with string.Format, and the float field m_someFloat goes straight into the SQL text. string.Format with no provider uses the current culture. So on a German or similar locale the insert, the update, and the someFloat condition in the search all get a comma decimal. In the insert the float is unquoted, so the comma adds an extra value and the statement fails. In the update and the filter the value is quoted, but PostgreSQL gets '1,5' as text and probably rejects or misreads it. The smallest fix is to pass CultureInfo.InvariantCulture as the provider to each of those string.Format calls and add the System.Globalization using. Switching to parameterized commands would be cleaner, but it means changing how m_dataAccess.ExecuteReader is called, which is a wider change. I still need to check the rest of the file for other numeric formatting.

The reader loop uses `if (dataReader.Read())`, so only one row is ever consumed. Changing it to `while` walks every row. I still need to check that the loop body adds each new TestPersistency to the result collection rather than overwriting par. Tests should run under a comma-decimal culture, such as de-DE. They should cover insert, update and search with a fractional float, plus a search that matches several rows.